When a player's session is saved, the saved state includes every ship-to-storage entry held in the shared storage repository, including entries that belong to other pilots. One player's ship storages can therefore end up in another player's save. Each account's save should hold only the ship entries for storages that account actually knows about. Its own ships still need to persist across sessions, and other pilots' ships must stay out.

Right now both save paths copy the whole of `_storageRepository.ShipStorageMap` into the account's save. One builds a new list per entry for the save call. The other applies a `Where(kvp => true)` filter that lets everything through. The map is shared across all connected accounts, so any pilot's ship mapping leaks into whoever saves next. The session already keeps `KnownStorageIds`, and the nearby comment says only storage names the session knows are saved. The natural fix is to filter ship entries the same way: keep an entry only if any of its storage ids is in the session's known set. I prefer this to keying the map by account, which would mean reshaping the shared repository.

There is a catch. On load, the account's own ship storages are pushed into the repository but probably never added to `KnownStorageIds`. With the filter in place, a pilot's own ships would drop out on the next save. So the load path also has to union every storage id from the loaded ship mapping into `KnownStorageIds`. The test should log in a second pilot whose persisted `DataJson` maps a distinctive ship key to a storage id. It should then run the two-player move and disconnect, and assert that the mover's saved `DataJson` does not contain that ship key.